An orc currently relies on sight of its own instead of seeing only through the tile it is on. When a second enemy walks into a pedestal's entry, it can probably take the chase from the orc that got there first. A goblin's arrow also leaves with an unpredictable sideways speed. The orc should stay the chaser, and the arrow's horizontal launch speed should be exact.

The pedestal test walks the orc onto a stand, checks that its destination is the first location, and fires the "Enter" trigger with the orc's body before the player runs in. Nothing checks how the orc perceives the player. Nothing covers a second enemy crossing the same trigger either. So the orc probably has a SightManager of its own, and the tile's entry probably lets the last enemy through replace whoever was chasing. I want the test to assert that the orc has no SightManager among its children. It should also push a Human, made with the Enemy helper at (0, 0, 30), through "Enter" right after the orc. The chase assertions that already follow then prove the orc is still the one chasing. The game code behind that trigger still needs a look to make the first enemy stick.

The arrow test only requires that both x and y velocity are positive after the first frame. That lets any launch speed pass. I want x pinned to 10 to three decimal places, while y only has to be positive, since the arc check that follows depends on the rise.